Reading and writing the save RAM of MMM01 cartridges runs through its own hand-written loop instead of the common Game Boy SRAM routine the other mappers use. Writing sends one command per byte, so it is slow, and the code repeats logic kept elsewhere. MMM01 save dumps and restores should go through the shared path and give the same data as before for every supported SRAM size.

Right now MMM01_SRAM_READ resizes ReadData itself and enables RAM by writing &HA to &H0. For each 8KB bank it writes the bank number to &H4000 and reads through バス読込, with the length capped by Math.Min(SRAM_SIZE, &H2000). Then it disables RAM. MMM01_SRAM_WRITE does the same enable and bank selection, but it issues a One_Command for every byte at &HA000 plus the offset. This duplicates what GBM_SRAM_READ and GBM_SRAM_WRITE probably already do for the other MBC types. I would rather call those after カメレオン初期設定() than tune this private loop. The one MMM01 quirk is that, before mapping and right after reset, the four RAM bank bits, low and high, are written through &H4000. So the shared routine should fit as long as nothing maps the cartridge first.

I still need to check what the arguments mean: the selector 10, the 2 passed to the write routine and the trailing False. Whoever wrote the routine probably picked those values to mean MBC1-style banking with no extra mode handling. I also need to confirm the shared read routine sizes ReadData itself, since I drop the ReDim here. I should check that sizes under 8KB are capped the way Math.Min does now. A test should read 8KB and 32KB saves and match the old dumps byte for byte, then write a known pattern and read it back.